When the schedule template page cannot be opened in the ShowWVSCHJ report path, the user sees the error message, but the method then keeps going. It draws onto the document and lists it as if nothing went wrong. It should show the message and stop there, so that no broken or half-built document is produced.

Right now the template page is opened through mintPDFpdi inside a try block. The catch only shows a MessageBox prefixed "ShowWVSCHJ" with the exception text, then falls through. Everything after it still runs: FormatPDFPage, placing text, and closing or listing the document. That work assumes page 1 of the template is open. When it isn't, we probably get a second failure or a document with no usable page. The existing comment even describes this carry-on behaviour, so it reflects the code as it stands rather than an oversight in the comment alone.

The simplest fix is a return right after the message box in the catch, plus updating the comment to say the method returns without drawing or listing. I'm not wrapping the rest of the method in the try. That would hide later errors under the same message. I still need to check whether the document object or any stream was opened before this point and needs cleanup on the early exit. A test should force the template open to fail and confirm that FormatPDFPage and the drawing and listing steps never run.